The data layer identifies the entity-location mapping type for CAPA comments, and the company-admin role level, through enums from several namespaces. These overlap with enums used elsewhere for the same stored codes. Sibling repositories are being moved off those namespaces, and this repository should follow, so the data layer relies on one shared set of codes. Nothing visible should change. Comments must still be saved, listed, filtered by plant, duplicate-checked and deleted with their plant mappings intact, including rows already in the database. The organisation's contact must still be its earliest-created company admin.

Today this repository tags every CAPA comment's row in EntityLocationMapping with (int)EntityTypeEnum.CapaComments. It does this when it adds the mappings on save and when it reads assigned plants back for a single comment or for the list. It also uses the value when it filters comments by location, when it looks for an existing comment with the same text at the given plants on add and edit, when it diffs assigned against mapped locations on edit, and when it removes the mappings after a comment is deleted. Separately, the organisation contact lookup keeps users whose role in the organisation has RoleLevel equal to (int)UserRoleLevel.CompanyAdmin. It then takes the one with the earliest CreatedDate.

The need is consolidation, not a bug fix. The sibling repositories are switching to one vocabulary for these stored codes: LocationMapping.UserWise in place of EntityType.User or EntityType.USR, LocationMapping.TestType in place of AttributeType.TestType, TestPointStatus, UserStatus, RoleId and RoleLevel. They are also dropping usings for Common.Constants, EntityModel and Entities.Common. This file should use the same shared codes, LocationMapping.CapaComment for the comment mapping type and RoleLevel.ClientSuperAdmin for the admin level. Then it no longer depends on the older enums. Its own using directives probably need the same pruning, with the shared namespace kept or added, but I still need to check them.

The whole change rests on one invariant: the integers must not move. EntityType and RoleLevel are stored as ints. If LocationMapping.CapaComment differed from the old EntityTypeEnum.CapaComments, every existing comment mapping would vanish from reads. Duplicate checks would pass wrongly, and the delete path would leave orphaned rows. If RoleLevel.ClientSuperAdmin differed from UserRoleLevel.CompanyAdmin, the contact lookup would return someone else or null. I still need to confirm both values against the enum definitions before relying on this. I won't bridge a mismatch with a translation layer; the shared enum has to carry the stored value.

I replace every use in the file rather than only some. The same type code is written in two methods and matched in others: save, the edit diff, delete, the two duplicate checks and three read projections. Mixing old and new names is harmless only while the numbers agree, and it leaves the file depending on both namespaces, which defeats the aim. I leave the query shapes alone. That covers the locationFilterId restrictions, the Except-based insertion of new locations, and the two-step delete with a SaveChanges after each step. The existing comments in the file describe that behaviour, and it stays valid.

There are a few edge cases. The delete path first reads assignedLocation by type code and then removes by the same code, so both reads must use the same constant. The edit path's RemoveRange limits deletion to locations in locationFilterId, and plants outside the filter must keep their mappings. The contact query's comment still says CompanyAdmin. I will check that ClientSuperAdmin is the same role, and adjust the wording if the new name is the one in use. Other files that write or read CAPA comment mappings also need a search, so nothing still writes the old constant.

A test should fix the stored integers. Insert an EntityLocationMapping row with the legacy numeric type for a comment. Then check that the single-comment read, the list projection and the location filter all return that plant, and that deleting the comment removes the row. An edit with a mapped set, a filter and assigned ids should remove, keep and add exactly the expected locations. A duplicate-name check should report the plant name. For the contact, seed two company-admin users with different CreatedDate values and a user at another level, then assert that the earliest admin is returned.